The handler in ComeToCityObjectJob that reacts to a city object's show-cinema event has a name containing a non-Latin letter that looks identical to a Latin one. It cannot be found by searching or typing its visible name. It should use plain ASCII characters.

In ComeToCityObjectJob, every CityObjectMessageTrigger in listCinimas whose goName matches key_compareMessage gets a method subscribed to its OnShowCinima event, and the same method is unsubscribed in the matching teardown loop. That method's name ends in a Cyrillic "а" rather than a Latin "a". It reads exactly like OnShowCinima but is a different identifier. The C# code compiles because the declaration and both delegate references use the same character. The trouble is for anything that works from the visible spelling: text search, typing the name in an editor, and probably any string-based lookup or inspector binding.

The fix is a rename to the pure-ASCII OnShowCinima, applied to the declaration, the AddListener call and the RemoveListener call together. If any of them kept the old character, the code would not compile. The new name matches the event's own name, but as a method passed to a delegate there is no clash. I still need to search the rest of the project, including serialized scenes or prefabs and any string references, for the old spelling and update those too. A test can check that after setup and teardown the trigger's event no longer calls into the job.